A player's statistics record keeps only his game-type data, his tournament summaries and his winnings summary. It keeps no per-hand rows for reports and no VPIP. A new sessions view has to list a hero's cash or tournament sessions, filtered by date and by report filters. That view also has to judge each opponent by how loosely he plays preflop. Today none of this can be built from the stored statistics.

Today the player statistics class holds GameTypeStatData, the TournamentSummaries and a WinningsSummary, plus the unsaved IsChangedByAutoImport flag. The sessions view model reads psd.ReportHands filtered by IsTourney and date. AliasHelper merges ReportHands across several players, and the import code increments HandsPlayed and VpipHandsCount per hand and reads psd.Vpip for every opponent. So this class needs a persisted list of ReportHandData rows in import order, plus the two counters, under fresh ProtoMember numbers (10, 11, 12) so that existing saved data still loads. I store counts and derive Vpip as a percentage, rather than storing a ratio, so that it stays incremental. It is null when HandsPlayed is zero, so callers can tell an unknown player from a tight one.

HasCashDatas and HasTourneyDatas let the window decide which modes to offer. Tournament data can also exist through summaries alone, even with no hero rows. Tests should check that Vpip is null before any hands and correct afterwards, and that the new fields survive a protobuf round-trip.